The skill training prompt has a serialized `declineButton` field that nothing reads. Its Cancel button is wired to the decline action when the button is created, so the stored reference only clutters the component. Drop the unused field and keep the Cancel button working as it does now.

The host builder creates the skill training prompt by adding message text, cost text, an accept button and a decline button. It stores each one into a serialized field through `Serialized.Set`. The Cancel button is created by `Button(prompt.transform, "Skill_Decline", "Cancel", prompt.Decline)`, so its click is already bound to `prompt.Decline` at creation. The prompt class keeps a `declineButton` field, probably because nothing else in the class reads it. I'm removing that field from the prompt component.

Once the field is gone, the builder must stop calling `Serialized.Set(prompt, "declineButton", ...)`. A set on a field that no longer exists would probably fail when the prompt is built. I still need the button itself and its callback, so I keep the `Button` call and just discard its return value. I shouldn't delete the button outright, because the player needs a way to cancel. A test should confirm that the built prompt still has a "Skill_Decline" child labelled "Cancel" and that clicking it calls `Decline`.